Several pixel operations on the editable bitmap give wrong results. Blending stops at the wrong edge when the bitmap's DPI is not 96, so some pixels are missed or the loop runs past the real pixel area. After Lock, writing a single pixel or a single column never shows on screen, because UnLock adds no dirty rect for it. Setting alpha on a premultiplied (Pbgra32) bitmap leaves the colour bytes as they were, so the pixel comes out wrong. All three should give correct pixels on screen.

Blending walks x and y up to Width and Height, and UnLock clamps the dirty rect with (int)Width and (int)Height. On a WPF bitmap those sizes are probably in device-independent units, not pixels, so they only match the pixel grid at 96 DPI. The loops and the clamp both index pixels, so they should use PixelWidth and PixelHeight. I still need to check that those members exist on this class and return the backing bitmap's pixel size.

UnLock only adds a dirty rect when _edit_minx < _edit_maxx. When exactly one column was touched, the two are equal, so the write is never pushed to the screen. The real "nothing written" state is when the minimum is still above the maximum. That depends on how Lock resets these fields, which I need to confirm. Changing the test to <= fixes the single-column case. The width formula, max − min + 1, already gives 1 for that case.

The alpha setter only swaps the top byte. That is correct for straight Bgra32. For Pbgra32, though, the colour bytes are stored pre-scaled by alpha. Keeping them under a new alpha changes the colour that is shown. I could rescale the three channels inline, but GetPixel and SetPixel probably already convert to and from premultiplied values. Going through them for Pbgra32 keeps that maths in one place. Alpha 0 loses the colour, which is unavoidable when colours are stored premultiplied.

Tests should check four things. One pixel written between Lock and UnLock should produce a dirty rect. Blending at a non-96 DPI should cover exactly the pixel grid. On Pbgra32, changing alpha should give colour bytes scaled to the new alpha. On Bgra32, the existing byte-swap behaviour should stay the same.